There is no test covering a game restart in the middle of a match. When the process ends during a match and the player starts the game again, the server reports the player's active match at sign-in. The front end should then offer the rejoin: it shows the search screen and the lobby resumes that match. This path needs a regression test so it keeps working.

The match flow tests already boot to the menu, move into pre-match through `SwipePanelMatch.ButtonEvent_UpdateToPreMatch`, and run until `MatchState_ReadInput`. None of them cover what the front end does when sign-in reports a match the player is still in. I want a test that starts a real match. It then injects an `ActiveMatch` object into `GSServer.AuthScriptData`, as the server would at authentication. The object carries a match id, type, host, port and access token. The test checks that `FrontEndState.RejoinEnabled` is on, so the scenario is not silently disabled.

To simulate the restart I use `Engine.Reset()` followed by `Scene.Start()`. That boots the game again while the injected auth data stays in place. I don't drive the rejoin by hand. The test should pin down only the outcome: within the 3000 tick budget the top state is `FrontEndState`, `LookingForOpponentScreen` is active, and the `LobbyManager` reports `IsResumingMatch`. Whether `Engine.Reset` actually keeps `AuthScriptData` across the reset probably needs a check before the test can be trusted.